In the help/lookup popup, choosing a value for "Supplier Code on Item Master" or "Help for Wastage" closes the popup but leaves the calling form disabled, so the user cannot keep working in it. Those two cases should hand control back to the owner the same way the other lookups do.

The help form works out who called it from this.Text. Each branch passes the selected id and name back through the matching owner reference, such as ownerForm3.PassValue3 or ownerForm18.PassValue. Then it focuses a field on that owner and closes itself. The other branches also set this.Owner.Enabled back to true before moving focus. The supplier-code branch and the wastage branch skip that step, and comments in both branches say so. The caller probably disables itself when it opens the help form, so in these two cases it stays disabled after the popup closes.

The smallest consistent fix is to add this.Owner.Enabled = true in those two branches, after the value is passed back and before Focus(). Focusing a control on a disabled form does nothing, so the order matters, and it should match the other branches. A shared re-enable in a close handler would be cleaner. That would change behaviour for every branch, though, so I keep the fix local. The unused Wastage instance in that branch is left alone. A test should pick a value in each of the two modes and confirm that the owner is enabled and that txtSUPPCODE or numericUpDown1 has focus.